Large amounts in imported bank statements are being saved as 0. Any deposit, withdrawal or balance above 2,147,483,647 won fails to convert, is quietly replaced by 0, and the row imports with wrong figures and no warning. Balances and transfers of a few billion won are ordinary for business accounts, so reconciliations come out wrong. Every bank format the importer supports should keep such amounts in full. Blank or non-numeric cells should still become 0 without dropping the row, and all other import behaviour should stay as it is.

Every bank-specific import routine in this file follows the same pattern. It strips commas, spaces and the "원" sign from the income and output cells, and in most routines from the remain cell too. Some routines also run the text through GetNumbersFromText or extractOnlyNumber, and some replace an empty cell with "0". The cleaned text then goes to Convert.ToInt32 and the result lands in an int named li_data. Each conversion sits in its own try block, and the catch treats any failure as 0. One comment says so outright: a value above 2,147,483,647 is caught and stored as 0.

That is the bug. Convert.ToInt32 throws an OverflowException for anything past the int range. The catch was written for blank or junk cells, but it swallows that exception too. A perfectly valid amount of three billion won ends up indistinguishable from an empty cell. The routines in the other importer files have the same shape, using li_ret and li_temp. They need the identical treatment, or some bank formats would still lose large amounts.

I am widening the holder to long and switching each call to Convert.ToInt64. The try/catch flow stays as it is, so the fall-back to 0 for bad text is untouched. Statement amounts in won are whole numbers, so a 64-bit integer covers every realistic balance. It also keeps integer semantics: a value like "1.5" still fails to parse just as it does today.

I considered two alternatives. Decimal would start accepting fractional text that currently becomes 0, which is a behaviour change nobody asked for. Rewriting every block around Int64.TryParse would be cleaner, but that restructures dozens of near-identical blocks for no functional gain. The narrow type swap fixes the overflow and changes nothing else.

Some edge cases need a look. Negative values parse the same way under either method. Anything beyond the long range would still overflow and fall back to 0, but that is far outside any real statement. Routines that do not substitute "0" for an empty cell still send blank text through the catch, and I leave that difference alone. The two comments that cite the 2,147,483,647 limit have to be reworded, or they will describe behaviour that no longer exists. li_row stays an int, since it counts rows, not money. I still need to check every place li_data, li_ret and li_temp are read after conversion. Any assignment into an int, or an int parameter, would now fail to compile or need a cast. Whatever the value ends up in probably needs checking as well. If a database column or SQL parameter is typed as a 32-bit integer, a large amount could still be truncated or rejected on insert, so the column types deserve a look.

A test should pin down the boundary. An amount of "2,147,483,647원" must import as 2147483647, and "2,147,483,648원" must import as 2147483648, not 0. A multi-billion balance should survive each supported format. Blank cells and plain text must still produce 0, and the row must still be kept.